Job-level role restrictions are not honoured. Asking whether a user is denied a job always answers "no", even when the job carries a security ID (JSECID) the user does not hold. When restrictions are enforced, a job tied to a role should be reported as denied to non-members.

Right now JobRLSAccessDenied just returns false, so the role assigned to a job never comes into play. I'll look up the job's row in Table by JNUM. I'll match with PervasiveTable.SameValue rather than a plain equality, probably because stored job numbers can differ in padding or type. Then I read JSECID, trimmed. If the row is missing, the column doesn't exist in this company's schema, or the value is blank or null, there is no restriction and the answer stays false. Convert.ToString turns a DBNull into an empty string, so null values fall into that case.

Only when a security ID is present do I ask SecurityServices whether restrictions are enforced and whether the current user is a member of that role. Ordering it this way keeps unrestricted jobs from calling into security services at all. The test should seed a job with JSECID "Managers", turn security on, and assert the job is denied while an ordinary job like "100" is not. The empty-job ArgumentNullException check still needs to pass; that guard probably lives in the calling service.